In the MySQL query-listing and parameter-lookup methods of the repository, the database context is held in a variable called `dto`. That name is misleading, because the object is an EF context and not a data-transfer object. A temporary filter string is also called `ww`, which says nothing about what it holds. Readers slow down or get confused when they work in these methods. Rename these locals so each name says what the object is. Behaviour, queries and results must stay exactly the same. This is purely a readability cleanup.

`GetQueriesMySQL` and `GetQueryParametersMySQLAsync` both open a context with `_mySQLEQQDbContext.Create()` inside a `using` block and bind it to `dto`. Every table access then goes through that name: `tqqtypequeries`, `tqqsqlexecs`, `tqqdatabases` and `tqqconditiontypes`. The same methods also use AutoMapper to map entities into view models, so real mapping to transfer-style objects happens right next to this variable. Calling the context `dto` therefore points the reader the wrong way. It suggests a mapped object when it is in fact the unit of work that runs the queries.

I plan to rename `dto` to `context` in both methods. It is the plain name for an EF context, and it makes it obvious that calls like `context.tqqsqlexecs.Where(...)` hit the database. In the database-filter branch of `GetQueriesMySQL`, the string formatted as `SQLCatalog = "<name>"` is held in `ww` and then pushed onto `wheres`. I will call it `catalogFilter`, which says what it is: a dynamic-LINQ predicate on the SQL catalog.

I considered a wider cleanup. I could have pulled out a shared helper for the repeated "not found" exceptions, or fixed the per-row `FirstOrDefault` lookup against `tqqtypequeries` inside the mapping loop, which runs one query per row. Both would change behaviour or query shape, so they belong in separate changes where they can be judged on their own. I also left the method name `GetQueryParametersMySQLAsync` alone even though the method is synchronous. Renaming it touches its callers, and this change is meant to stay inside the method bodies.

The main risk with a rename like this is shadowing or collisions. Before applying it, I need to check that no lambda or local in these methods already uses `context`. The lambdas in view use `q`, `e`, `s`, `a`, `d` and `f`, so the new name is probably clear, but I still need to check the lines of these methods I haven't looked at. The `ww` rename sits inside an `if (db != null)` block, so it cannot collide with anything outside that block. I also have to catch every use of `dto` in the parts of `GetQueriesMySQL` I haven't read, such as the ordering and the other filter branches. Any reference I miss there will show up as a compile error, not as a hidden behaviour change.

Nothing else should need to change. Both variables are locals, so no signatures, callers or mappings are affected. The strings passed to `Include("tQQSQLExecParams")` and the exception messages stay as they are, and the `StatusId == 128` condition and the `IsActive == true` filter keep the same meaning.

For verification, the project should build cleanly. Existing tests, or a quick manual run, should show that `GetQueriesMySQL` returns the same list for the same `QueryModel`, in particular when a database-id filter is set so the catalog predicate is used. `GetQueryParametersMySQLAsync` should still return parameters ordered by `ParamSeq` with the same `ParamTypeLabel` values. It should also still throw the "not found" and "Query is inactive." errors in the same cases as before.